In the colour picker's MouseDown handler, the tapped swatch index sits in a local called `x`. That name reads like a screen coordinate right next to `e.X`, which makes the handler confusing to follow. The variable should have a descriptive name, and the behaviour should stay exactly as it is.

Form6_MouseDown computes a cell index with integer division: e.X / xStep plus (e.Y / yStep) * 8. It accepts the index only when it falls between 0 and 55. It then saves ColorNum into PrevColorNum, assigns the new index, and calls DrawBorder. The trouble is the local `x`. It holds a swatch number, not a horizontal position, and sitting beside e.X it invites a misreading of the arithmetic and the bounds check. I am renaming it to NewColorNum. That pairs naturally with ColorNum and PrevColorNum and makes clear it is the candidate for the next selection.

Another option would be to drop the local and assign ColorNum directly. That won't work, because PrevColorNum has to capture the old value before the overwrite, and out-of-range taps must leave ColorNum untouched. The local stays, just under a clearer name. The name is private to this method, so nothing else needs updating. The existing comments, the bound and the non-short-circuit & all remain the same. A regression check should still show that a tap at (65, 70) selects index 18 and that taps in the eighth row change nothing.